The "unbounded" sentinel for real and integer data, 1E16 and its negative, is written out as a bare literal all over the object model. It appears in constructor defaults, in the Min and Max contents, in the XML writers that turn it into "INF"/"-INF" or drop MinValue/MaxValue, and in block definitions such as zone and overcurrent parameters. It is spelled several ways (1E16, 1e16, 1E+16, 1e+16). That makes it easy to get one place wrong or to miss one if the value ever changes. I want the sentinel defined once and used everywhere, with no change to current behaviour or XML output.

In `_Real`, the number 1E16 does several jobs at once. It is the default `min`/`max` of the constructor. It is the bound on the `Min` and `Max` `Content` objects themselves. It is the threshold in `GetXml_Value` and the string variant, where `>= 1E16` becomes "INF" and `<= -1E16` becomes "-INF". It is the exact match in the reference-value writer, which uses `==` rather than `>=`. It is also the value at which `GetXml_MinValue`/`GetXml_MaxValue` return null, so no element is emitted. The same literal, written as 1e16, 1E+16 or 1e+16, also sits in `_Integer`, `_OvcGeneral` and `_Zone`, and probably in more blocks. Every one of these places means "unbounded", but nothing ties them together.

The problem is not a wrong value but a scattered one. If one site is typed as 1E15, or someone changes the sentinel in the writer but not in a block definition, parameters silently stop being written as INF or start emitting a MaxValue. My fix is a single named constant, `Constants.RioInfinity`, alongside the existing `Constants.GlobalFrequencyForLoadXRio`. Every sentinel use will reference it, with `-Constants.RioInfinity` for the lower end.

The constant has to be a `const double`, not `static readonly`. `_Real`'s constructor uses it as a default parameter value, and C# only allows compile-time constants there. I will give it the value 1E16 so every comparison behaves exactly as before. Negating a const double is exact, so `-Constants.RioInfinity` is bit-identical to -1E16 and the `==` checks in the reference-value and MinValue/MaxValue writers keep matching. I am deliberately not touching the mix of `>=` and `==` semantics, nor swapping in `double.PositiveInfinity`. The latter would change what `Content` stores and how the "XXXXXXXXXX" formats render, and that is beyond a rename.

One subtle case remains. In `GetXml_MinValue`/`GetXml_MaxValue`, the value is divided by `GlobalFrequencyForLoadXRio` for unit "cy" before the sentinel comparison. A sentinel stored under that unit therefore no longer equals the constant after division. That is existing behaviour, and I keep it unchanged here rather than fixing it quietly.

The comment in `_Real` that mentions "-1E16 to 1E16" still describes the value correctly, so I can leave it. I must search the whole solution for every spelling (1E16, 1e16, 1E+16, 1e+16, with and without a minus sign) and replace the ones that mean "unbounded". That covers the `Content` bounds in `_Integer`, the `RioParameterBlock` ranges in `_OvcGeneral` and `_Zone` (including `TripTimeParameter`, whose "No-Trip" display depends on hitting the positive sentinel), `ZContent`, and the other blocks. Any 1E16 that is a genuine numeric limit rather than the sentinel should probably stay literal, so each hit needs a look.

Tests should pin down the XML output. A `_Real` with value at or above the constant writes "INF", and at or below its negative writes "-INF". A default-constructed `_Real` emits neither MinValue nor MaxValue, while one with finite bounds emits both. A reference value exactly at the sentinel writes "INF". Round-tripping a zone with an infinite trip time still shows "No-Trip". Comparing serialized output of a few existing relay models before and after would confirm nothing shifted.